The garage panels switch between screens with bare integer indices such as 1, 5 and 6, passed to GetPanel and PanelChangeByIndex. Nothing in those calls says which screen is meant. If the panel list is ever reordered or extended, these calls silently open the wrong panel, or they fail on a cast at runtime. One existing comment already warns about this. I want every panel lookup and switch in the garage flow, including the development-in-progress panel, to name its target screen by its panel kind. Behaviour should stay exactly as it is today.

Today Panel_GarageDevelopWorking reaches the finish panel with GetPanel(6) in three places. It calls ShowWait on it when m_is_finish is set, and it sets m_ExData to res.item_id in both collect callbacks. When the player leaves, it returns to the line list with PanelChangeByIndex(1). The sibling panels do the same with 0, 2, 3, 4, 5, 8 and 15. The casts on these results, to Panel_GarageBase, Panel_GarageDevelopWorking, Panel_GarageEnhanceSelect and Panel_GarageDevelopTop, only hold if the integer happens to match the manager's ordering. The comment in EnhanceTop says exactly that: index 8 is Panel_Kind.EnhanceSelectItem, and the cast fails if the enum order changes.

MLGaragePanelManager already has a Panel_Kind enum, so I plan to use it at every call site, as (int)MLGaragePanelManager.Panel_Kind.X. That includes the manager's own PanelChangeTop. I'm keeping the int signatures of GetPanel and PanelChangeByIndex rather than adding enum overloads, because they are probably inherited from ML_PanelManager and other scenes may share them. A cast keeps this a pure renaming. The mapping I'm assuming is 0 Top, 1 DevelopLine, 2 DevelopType, 3 DevelopTop, 4 DevelopSelectItem, 5 DevelopWorking, 6 DevelopFinish, 8 EnhanceSelectItem and 15 DismantleLine. I still need to check each of these against the enum declaration, because a single wrong member would quietly change navigation.

This should not change behaviour at all. The m_remaining_time sentinels and the state machine transitions stay as they are. The "Index 1" and "Index 8" comments will be out of date afterwards and should be reworded or dropped. For tests, I'd assert that each Panel_Kind value resolves to the expected panel type. I'd also walk the develop flow once, from line to type, top, select, working, finish and back to line, to confirm every transition lands on the same screen as before.